The sound settings page has nothing on it. It holds the volume and the sound file for each cue (watchlist high and low alarms, fill, reject, partial fill, market open, market close) as plain values, but there is nowhere to see or edit them. Users cannot change the volume or pick a sound without editing settings by hand. The page should show the volume and, for each cue, a sound the user can choose from the stock sounds and their own custom sounds, or type a filename. Whatever is on screen must be what the page reads back when settings are saved.

Right now SoundSettingsControl is a UserControl whose Volume and per-cue sound properties are plain auto-properties. The control has no child controls, so nothing set through those properties shows up, and nothing the user does can change them. ShowSounds and whoever reads the properties probably work through the same Volume and *Sound members, so I want to keep those names and types and change only where the values live.

I'll build the page in code with a two-column TableLayoutPanel: a caption Label in the first column and the editor in the second. It docks to fill and has AutoScroll on so that eight rows still fit in a small dialog. Volume gets a NumericUpDown with Maximum 100. Each cue gets a ComboBox from one helper, SoundBox(caption, soundEvent), which adds the row and returns the box, so there aren't seven near-identical blocks. I'm keeping the ComboBox editable, not DropDownList. A user may have a filename that isn't in the list, and a drop-down-only box would drop that text silently when the property is set. Because of that, the properties can just read and write box.Text, with no hunting for an item index.

Each box gets two sets of items. The first is the stock names: for every Sound value above Sound.None, I ask Sounds.GetStockSoundFilename for that sound and event, so each cue lists the stock files that belong to it. The second is the custom files: if CustomSoundDirectory exists, I add every file in it matching "TZ_Custom_*", reduced to its file name with Path.GetFileName. That needs System.Linq for Select. I check Directory.Exists first because a new install probably has no Sounds folder, and GetFiles would throw on a missing directory. The folder is read once per box when the control is built, so files added later only appear the next time the page opens. That's acceptable for a settings page.

Volume needs care. NumericUpDown.Value throws if you give it something outside Minimum..Maximum, and a corrupt or older settings value could be negative or above 100. So the setter clamps to 0..100 with Math.Clamp before assigning. The getter casts the decimal back to int. The default Minimum of 0 matches the clamp. Nothing else in the file has to change, and callers keep the same property names.

Tests should check a few things. Setting each sound property and reading it back gives the same string, including a name that isn't in the list. Volume set to values below 0 and above 100 reads back as 0 and 100 instead of throwing. Building the control with no custom sound folder succeeds and lists only stock names. With a folder present, only the TZ_Custom_ files appear, as bare file names.